When an adapter's GUID has an older entry registered from a file with no version resource, the describe pass fails on that file and the adapter's features are not described. Resolving the GUID to a class and path should also choose the newest version. Entries whose file has no version should count as the oldest and not break anything, so newer adapters still register and launch.

When several classes sit under one GUID key, the describe pass compares file versions to choose one. It builds each version with new Version(versionInfo.FileVersion), and the comment there says this throws when FileVersion is null or not in dotted numeric form, and that the exception leaves the describe pass. A file with no version resource gives no FileVersion text, so one stale entry stops every feature of that adapter from being described. I plan to build the version from FileVersionInfo's numeric parts instead, so such a file counts as 0.0.0.0 and loses to any real version. That seems better than catching the exception and skipping the entry, since the rest of the comparison stays the same.

The test first unregisters TestDll, which wipes the GUID subkey. It then adds a value named Older.EditorAdapter that points at an empty temp file from Path.GetTempFileName, so the file exists but has no version resource. Next it registers TestDll and runs RegisterAdapterFeatures. It should check that ORACLE/Editor/Run is found exactly once and that FindClassAndPathFromGuid returns EditorAdapter's full name with TestDll's path. Cleanup deletes the extra value and the temp file in a finally block. Unregistering first also needs UnRegisterAdapter to return quietly when the Adapters key does not exist yet, because today it dereferences a null key there. This test file also needs a using for Microsoft.Win32 so it can reach Registry.